The execAction methods in the Lornetro server action handler are hard to read and review. Their local variables have generic names such as cTraceTimer, cTraceTimer2, arrayList and arrayList2. A reader can't tell which timer covers the whole action and which covers only the call, or which list holds the modified parameters and which the debug entries sent back in the NDRESULT response. The error path for too few extends has the same problem with message2. The goal is descriptive local names that make the timing and response flow obvious. Behaviour, protocol output and error codes must stay exactly as they are.

Both overloads of execAction do the same job. Each traces the action, works out the protocol number as the lower of the session's and the remote side's, builds a CAckCallParameters, times executeCall with one CTraceTimer, collects the modified parameters and the debug info, optionally dumps the debug info to the trace buffer, and calls writeNDRESULT. The one-argument overload also creates and starts a second timer at the top to cover the whole action. The overload that takes aTimeTotal uses the caller's timer for that. Today the timers are cTraceTimer and cTraceTimer2, and the lists are arrayList and arrayList2. The naming is confusing in a specific way. In the one-argument version, cTraceTimer is the total timer and cTraceTimer2 is the exec timer. In the other overload, cTraceTimer is the exec timer. So the same name means different things in two methods that sit side by side.

The root cause is purely naming. The existing comments already explain the roles: only executeCall is timed, getDebugInfo stops both timers, and the empty string fills the exception-detail slot. The variable names just don't carry that meaning. I'll name the timers after how getDebugInfo uses them. The exec timer is its third argument and the total timer is its fourth, so timeExec and timeTotal fit. timeTotal also matches the existing aTimeTotal parameter, so the two overloads read the same. The result of getModifiedParams becomes modifiedParams, and the getDebugInfo result becomes debugInfo. Those are the two lists passed, in that order, after aResu to writeNDRESULT.

I considered two other approaches. One is to pull the shared body into a helper that both overloads call, since they differ only in where the total timer comes from. That would be a real restructuring, and it would change which code runs before executeCall, for example the point at which the total timer starts relative to traceExecAction. I want this change to carry no risk, so I'm keeping the structure and only renaming. The other is to drop the initial `new ArrayList()` assigned to debugInfo, because it is overwritten by getDebugInfo before any read. That is harmless, but it is outside a pure rename, so I'll leave the initialisation as it is.

The extends check earlier in the file uses message2 with no message in scope. Renaming it to message keeps the same text, "Not enougth Extends", and the same code, 58. I'm keeping the misspelling, because changing the text would change what callers and logs see. Before renaming there, I need to confirm that no other variable called message exists in the same scope, or the C# compiler will reject the duplicate local. The lines around that check suggest none does, but I'll verify it in the full method.

The same cleanup is happening in the pool client action builders. They use paramDefs, paramValues and ackCallArgs for the definition and value lists, and closedMessage for the closed-database error text. I should keep this file's naming in that spirit and check that no remaining arrayList or cTraceTimer references are left dangling anywhere in the edited methods. A missed reference would fail to compile, or, worse, bind to the wrong variable if both old and new names still existed.

For testing, behaviour must not change. A test of execAction should check that writeNDRESULT receives the executeCall result first, then the modified parameters, then the four debug entries. In the one-argument overload, the exec time passed to getDebugInfo should cover only executeCall, and the total should cover the whole action. A test of the extends path should check that fewer than two extends still throws CCommException with code 58 and the same message text.